Filling a freshly created module database with a module that has no bifaciality factor makes the whole batch fail. Such modules should be stored with a bifaciality factor of 0, matching what a migrated database gives them, and they should be readable back afterwards.

Today the insert path in the database worker adds BifacialityFactor to the row data only when the module has a value. In a freshly created table that column is NOT NULL with no default. A module without the factor therefore makes the insert throw, and the whole FillDataBase batch fails. The existing test treats that failure as the expected behaviour. I want the value written as 0 instead, because 0 is the default the migration already gives the column. Writing it explicitly keeps fresh and migrated databases consistent. Changing the created table's schema would also work, but it touches more and leaves the two creation paths to drift.

The test has to change with this. Calling FillDataBase before CreateDataBase should still fail, since there is no table yet. Once the table exists, filling with a module whose BifacialityFactor is null should succeed. GetAllModules should then return exactly that one module, and the test should check it by its GuId.